Shake detection in the G36CConstructor's FixedUpdate reacts wrongly. The Y and Z accelerometer filters blend toward the X axis's smoothed value. So the shake magnitude gets skewed by how the device is held, not by actual shaking. Each axis should be tracked on its own.

In FixedUpdate, myAccelerometer1 is a low-pass filter on Input.acceleration.x, using a 0.1 weight for the new sample. myAccelerometer2 and myAccelerometer3 are meant to do the same for y and z. Instead, both feed myAccelerometer1 back in as their previous value. The deltas have the same fault: deltaY and deltaZ subtract myAccelerometer1 rather than their own filtered values. As a result, the Y and Z terms in shakeMagnitude measure how far those axes sit from the smoothed X reading. Gravity alone can make that distance large when the device is simply at rest at some tilt, so a steady device can read as shaking, and real shakes get mixed with orientation. This looks like a copy-paste slip.

The fix is to make each axis use its own previous filtered value in both the filter and the delta. I keep the 0.1 factor and the magnitude formula as they are. Any threshold compared against shakeMagnitude further down was probably tuned against the broken values, so it still needs a look. A test should check that a constant acceleration vector, once settled, gives a near-zero shakeMagnitude whatever the tilt. It should also check that a sudden change on Y or Z alone gives a magnitude of 0.9 times that axis's jump.